The helper on RectangleOps that returns a rectangle's bottom edge (Y plus height) goes by the opaque name TSV, while its counterpart for the right edge is called MaxX. Callers across layout, grouping and routing code are hard to read. The bottom-edge accessor should have a name that says what it returns, so it matches MaxX, with behaviour unchanged.

In this file, the three overloads that grow a mutable rectangle to include a point, another rectangle, or an x/y/width/height tuple all work the same way. Each takes the minimum of the X and Y values and the maximum of the far edges, then calls SetShape. The right edge comes from RectangleOps.MaxX(a), but the bottom edge comes from RectangleOps.TSV(a). The name tells the reader nothing, and with MaxX on the line just above, the pairing is easy to misread. This is a naming problem, not a wrong result. I am giving the accessor the name MaxY, matching MaxX, rather than adding a second alias or writing a.Y + a.Height inline. The rename keeps one source of truth and makes every call site read symmetrically.

Because this is a rename, every caller has to switch in the same change, or the build breaks. That includes grid placement, row height in table layout, group bounds checks, organic layout bounds, port placement, and the bus backbone sweep events. The method definition itself also needs the new name. The arithmetic must stay the same. Existing bounds-union tests should still pass, and one test should pin that MaxY equals Y plus Height, including for a zero-height rectangle.